The story tests stop after stage 102 and never check clearing a map's last stage. Clearing it should count one map clear and send the map's reward to the gift box. It should also open the map's vigilante corps stage, which can be started from its own map icon and played against another player's account. Without a test, a break in this end-of-map flow could go unnoticed.

The `Enter` helper closes all popups, clicks a stage's map icon through `ClickStage(1, stage, "Open")`, presses start on the `PopupStageInfo` popup, and waits up to 5 for the target state. The icon name is fixed to "Open", so a test cannot reach the vigilante icon on the same stage. I am giving `Enter` an optional icon parameter that defaults to "Open". Existing callers then keep working unchanged. The other option is a separate vigilante-only helper, but that would repeat the close, click, start and wait sequence for the sake of one string.

The story test then continues past stage 102. It creates a second account on the fake server, "r" plus the player's name, so a vigilante opponent exists. Next it enters and wins stage 3 and checks several things. `userMapInfo.mapList` should hold a single map with `clear_count` 1. The gifts should hold a single CP gift of 10. `vigilanteList` should hold one entry for stage 103. Entering stage 3 again through the "Vigilante" icon should set `CurrentMatchType` to `Vigilante_Corps`, the enemy should be that entry's `target_account_serial_no`, and AP should be 22. I need to confirm that the fake server actually produces the map clear, the gift and the vigilante entry, and that it picks the other account. Those changes probably sit outside this file. I also need to work out whether 22 AP really follows from the stage costs so far.